The task viewer module does not fit the reworked application core. It still imports the old UI namespaces, has an empty module ID, and cannot be constructed with the application controller. The task panel should load through the new plug-in path and be visible from the start.

Right now TaskViewerController imports Quarara.UI.Core and Quarara.UI.Core.Constants. Those namespaces are moving to Quarara.Core.UI. Its ControllerModuleID is a Guid that is never assigned, so ModuleID returns Guid.Empty. It also has no constructor that receives the controller. The new ApplicationController loads modules from the composer's exported IModuleInitializer instances and calls SetAppController before Load. The base class probably needs the controller at construction, so I add a constructor taking IApplicationController that passes it to MyBase.New. I give the module a fixed Guid so it has a stable identity instead of an empty one. I also override LifeCycle to return ModuleLifeCycle.Start, because the task workspace should show at startup rather than on demand.

The initializer that exports this module still needs checking, to confirm it builds the controller with this constructor. A test should start the program and assert that MainTaskWorkSpace exists. It should also check that the task panel toggle works from the Tools menu.